When the manual calibration test in the system jobs tests times out waiting for the calibration to finish, the failure only reports "manual cal did not finish". It should also report the system state and how far the calibration got, so that intermittent failures can be diagnosed from the log alone.

The test commits the channel's application and then spins for up to ten seconds until `hardwareCal.CalInProgress` goes false. If it never does, the assertion fails with a bare message. That says nothing about whether the system stalled in some other state or whether the calibration was nearly done and just slow. I don't want to raise the timeout or add logging elsewhere. The cheapest useful change is to add context to that failure message: `system.System.SystemState` and the calibration's `PercentageComplete`, formatted as a percentage.

`PercentageComplete` probably lives on the concrete `HardwareCal` type and not on whatever `hardwareCal` is declared as, so I cast it. If the instance were ever a different implementation, building the message would throw. It is the concrete class in this test, so that is acceptable. The message is built eagerly even when the assertion passes, which is harmless. The test's pass/fail behaviour stays the same.